The data uploader service that imports exam archives into the local database is noisy to read. Almost every remapping of an archive id to a local id takes two lines: a throwaway local variable with a vague or misspelled name (groupKey for a password id, examShedul, mTestpId, ms2), then an assignment back to the property. Several DAL upload calls store a return value that is never used. I want this file tidied so each id remap reads as one obvious statement and the names say what they hold. Behaviour must stay exactly the same: same lookups, same order, same upload calls, same exceptions.

The uploader walks a sequence of XML lists from the archive: OOs, PPEs, auditoriums, station workers, subject exams, HTML texts, tests, schedules, PPE exams, participants, participant tests, worker and participant exam places. For each entity it swaps the archive foreign keys for local ids using dictionaries such as _ooIdDictionary, _kogePPEIdDictionary and _shExamSheduleIdDictionary, calls the matching _kogeDataUploadDal method, and usually records the new id in another dictionary. Today nearly every remap goes through a temporary local. Some names are misleading: groupKey holds an activation-code id, oo holds an int id, and ppePrevId holds the new PPE id, not a previous one. Others are just odd: examShedul, mTestpId, wId, pos. Reading the file means checking each pair of lines to confirm the local is used only once.

My plan is to collapse each pair into a single assignment that indexes the dictionary with the property's current value and writes the result back to that property. In C#, the right-hand side is evaluated before the store, so the lookup still uses the archive id, just as before. The nullable cases stay inside their HasValue guards and keep using .Value as the key. Assigning an int to an int? property works as it did through the local. I considered the opposite route, keeping the locals and only renaming them. That still leaves a name to invent for every one-use value, and the single-line form is already how examDayPeriodsIdDictionary is applied to examShedul.ExamDayPeriodId, so I'm matching the existing style.

In UploadKogeWorkerOnExam and UploadKogeParticipantsExamPlaces the returned retVal is never read. I'll make those plain calls. They are leaf tables, so no later step needs their ids. Where the return value is stored, as in UploadPlClasses, UploadMainTest, UploadPlStationWorkers and UploadPlOO, I keep the variable, because it feeds the id dictionaries. I'll rename mTestpId to mainTestId. The schedule loop variable becomes examSheduleItem, which separates it from the list examShedule. I'll keep the existing "Shedule" spelling, since it matches the type and property names used elsewhere. The metadata MemoryStream ms2 becomes metadataStream. kimFileData = null stays where it is.

Edge cases to think about: if a key is missing, the dictionary indexer throws KeyNotFoundException. It did that before and still does, at the same point and before the property is changed. The statement order within each loop stays the same, so the sequence of lookups, the DateTime.Now stamp on CreatedDate, and the KimHelper fallback for KimNumber don't move. The ArgumentException messages in the schedule loop keep their text. Only the interpolated variable is renamed, and it still reads the same Id. The comments about archive ids versus local ids stay next to the code they describe.

No other files should need to change. All the renamed identifiers are locals or loop variables, and none of the public or DAL signatures change. The remaining dependency is the id dictionaries, which keep their names and the way they're filled.

For tests, a characterization run is what matters. Import a known archive into a clean database before and after the change, then compare the rows written and the foreign keys they carry: classes to OOs and parallels, participant tests to participants and schedules, PPE exams to PPEs, schedules and activation codes, and exam places to auditoriums and PPE exams. A second case should feed an archive with a dangling reference and check that it still fails with the same exception type. The schedule case should still report the same message for a missing period.